Path resolution for storage operations quietly recovers from a missing intermediate directory: it keeps looking up the later segments from the root. So a wrong path can hit an unrelated item. Missing middle segments should yield "not found", and move and delete should report NotFound.

Today the segment-walking lookup handles a missing non-last segment by setting `dir = directory`. At that point `directory` is null, so the next segment is resolved from the root instead of under the intended parent, and the existing comment says exactly that. A path like `a/missing/b` can therefore resolve to a top-level `b`. The callers, the move path around `pathFrom` and the delete path, only check whether `dirInfo` or `fInfo.Directory` is null. They never check whether the lookup actually succeeded, so they go ahead on the wrong target.

I'll have the non-last branch return `fInfo` immediately when a segment is missing. Its `Found` presumably stays false, so nothing is reported as found, and I'll update the comment to say the lookup stops. Keeping the null reset and patching the callers wouldn't help, because the result would still point at the wrong item. Each caller also needs `|| !Found` added to its NotFound condition (`foundedFile.Found`, `fInfo.Found`), because a partial result can still carry a non-null directory. Tests should check that move and delete on a path with a missing middle segment throw NotFound, even when a same-named item exists at the root.